The splash screen hangs or breaks when media fails to load. If a video clip cannot be prepared, the menu waits forever. If a texture download fails, it still tries to build a sprite from it. Failed items should be skipped so the splash sequence keeps going.

In the video coroutine, the screen is hidden, then `videoPlayer.Prepare()` is called and the code polls `isPrepared` every 0.1 seconds. If preparation fails, `isPrepared` never turns true, so the coroutine spins forever and the splash never moves on. `VideoPlayer` reports failures through `errorReceived`. I subscribe a local handler that sets a flag and add that flag to the loop condition. After the loop I unsubscribe, so handlers do not pile up across clips, and I `yield break` before `Play()`. A timeout would also end the wait, but it guesses at load times, while the error event says exactly what went wrong. One caveat: the screen stays disabled on that path, which is probably what we want.

In the texture loop, `DownloadHandlerTexture.GetContent` is called on every request, even ones that failed. I skip any request whose `error` is non-empty. Tests should cover a missing or corrupt video that ends the coroutine, and a failed image request that is left out while the other sprites keep their sort order.